Generating data with every column set to unique (/unq) is not checked properly across related tables. When a unique source such as the first-name data set runs out, the Customer table gets fewer rows than asked for. The run should then report an execution error and still never repeat a value. The Orders' CustomerId values should point only at customers that were actually written, never at rows that were never produced.

The current check runs /unq against dbo.Customer alone with /r:30 and only asserts that the 30 Age values are distinct. That misses the case that matters. With /unq on every table, the first-name source cannot supply 30 distinct names, so Customer ends up short. The table generator returns RowsWritten but leaves each generator's Count at the requested CountRows, and it only sets Count on the output columns. A foreign-key generator on Order that reads Customer's Count probably still draws keys from 1 to 30 and points at customers that don't exist. The random bool fill also ignores Unique, so a unique bit column can repeat a value. I want Count set for every column that has a generator, and set again to the real row count after writing. The bool fill should only give out values it hasn't used yet.

For the test, I drop /inc:dbo.Customer and expect CliReturnCodes.ExecutionError, not 0. I can't fix the exact shortfall without tying the test to the data set's size, so I only bound the Customer count between 2 and 29. I assert that FirstName, Email, Age and Joined each have as many distinct values as there are rows. For Order.json I check that CustomerId never repeats and always falls between 1 and the number of customers written.